When several users log in at the same moment, password hashing can give wrong results: the same password hashes differently, so valid logins can fail. Hashing must be correct under concurrent login requests, and a test should guard against this coming back.

MD5Utils.GetMd5Hash computes each hash with a single shared md5Hash instance held by the class. The comment I'm adding there says that instance is not thread-safe. When two requests hash at once, their internal state interleaves, and ComputeHash can return garbage or throw. That breaks password comparison during bursts of logins. The cheapest fix is to lock on md5Hash around the ComputeHash call only. Hex formatting through the StringBuilder stays outside the lock because it uses local state. I could create a new MD5 per call or use a thread-local instance. Locking keeps the existing static field and its callers as they are, and hashing short passwords is fast, so contention probably won't matter.

The test class next to the existing login-failure tests should hash "admin123" once as a baseline. It then recomputes it 20000 times in parallel through PLINQ and asserts that every result equals the baseline. That pins down determinism under concurrency, and it may fail or throw intermittently without the lock.